Callers that know which block of a component's file a message concerns (a schematic, the program itself, or a schematic document) cannot format that message directly. Each one has to work out the matching message format by itself. It should be possible to format such a message from the block alone, so that callers stay consistent and need less code.

Today CyFormatMsg takes a CyStsMsgFormat. The formats that name a file take that file as the first extra argument, optionally followed by a line and a column. Callers working from component device parameters probably hold a CyCompDevParam_v0.CyLocBlockTypes value instead of a format, so each would need its own switch. I will add an overload of CyFormatMsg that takes the block and forwards to the existing method:
- LBLK_SCHEMATIC maps to FILE and passes the extra arguments through, so the file stays first.
- LBLK_NOTSPEC maps to APPLICATION, also with the extras.
- LBLK_SCHDOC, and anything else, maps to PLAIN with no extras.

I prefer this to changing CyStsMsgFormat because the block enum lives in NorleNo.Common.Utils. I spell out the enum's full name so that I don't depend on that namespace being imported.

One edge case is that for a schematic document any extras the caller passes are silently dropped. A test should check that each block value produces the same text and location as calling the format overload directly, and that LBLK_SCHDOC ignores extras.